When a plot legend is removed, it keeps its event hookups and is never disposed, so it keeps running and holding resources. Separately, toggling auto y-scale re-enters itself through the checkbox. I want legend removal to clean up fully and the auto-scale setter to take effect just once.

When a legend is removed, the loop detaches the param's Update and HistoryUpdate handlers and then leaves. But the legend's ValueEntered and ValueLeft events still point to OnLegendMouseEnter and OnLegendMouseLeave, and the control is never disposed. A removed legend probably stays reachable and keeps its handles. So I will unsubscribe both events and call Dispose on lpl before the break. The legend's own Dispose is changing too: it clears mDef, which the new comment says unhooks DefChanged, so a definition that outlives the legend stops calling it.

In the AutoYScale setter, chkAutoYScale.Checked is set before LPA.AutoYScale. The checkbox handler sets this property again, so the early-return guard against LPA.AutoYScale finds a change and runs the setter a second time. I will assign LPA first, so the nested call returns at once. A test should toggle the property and check that it runs once and repaints once. It should also remove a legend and check that hovering no longer fires the handlers.